Several test classes each build their own "order at a table" because the plug-in reads the restaurant section of an order's first table, and a bare host order has no table. The notification job tests have one such private helper, and other test classes keep near copies that drift apart in small ways. The test host's standard order should already look the way the plug-in expects, sat at a table in a section. Then every test can use it directly, nobody has to remember the extra setup, and a future change to the order's shape is made in one place.

In the notification job tests, every test that touches a SWiP order starts with a private TableOrder(host, price = 300m). That helper calls host.NewOrder(price) and then adds a Table whose RestaurantSection is a fresh, empty RestaurantSection. Its comment says why: the plug-in reads the section of the order's first table. A plain NewOrder gives an order with one product line and no tables, so without the helper the plug-in would have no section to read. The job setup tests have their own JobSetup.Order, and the background job tests have their own TableOrder. The three are almost the same. The background version can also set FiscalChequeBeforePaymentEnabled, and both it and JobSetup.Order also set a measuring unit.

The cause is simple. The host's order factory does not match what the plug-in's order model needs, so each test file fills the gap on its own. I plan to fix it at the source. TestHost.NewOrder will add a Table with Number 1 and an empty RestaurantSection, and its product already has the "шт" measuring unit. Every test then gets a table order by default. I could instead keep one shared helper in the test project and have all three classes call it. But that still leaves NewOrder as a trap: any new test that calls it directly would get an order the plug-in cannot handle. Making the default right closes that off.

In this file the switch is mechanical. TableOrder goes away, and each call becomes host.NewOrder(). That covers the bill-cheque footer test, the SWiP 500 fault test, CashChequePrinting_AddsNothing, the storno refund and its 503 retry, the cash-payment close, the BeforeOrderBill and ValidateBeforeDoCheque checks, and the split test with its child order. No call here passed a price, and NewOrder's default price is also 300m. So the refund assertion that expects 300m and the cash payment of 300m still match.

One thing to watch is the shape of the section. The old helper here used an empty RestaurantSection with no table number. The new default sets Number = 1, as JobSetup.Order already did, which should not matter to these tests. The section flags stay at their defaults, so FiscalChequeBeforePaymentEnabled is false. That matches what this file always used. Tests elsewhere that need the flag on will have to set it on the order's table themselves. Since NewOrder now always adds a table, no test should add a second one on top. The plug-in reads only the first table, but a leftover extra Add would be confusing, so every caller has to drop its own.

Outside this file, JobSetup.Order and the background TableOrder go the same way, and their callers move to host.NewOrder or host.NewOrder(300m). The background NewHost comment should also stop describing setup it no longer does. I also need to check whether any test relied on an order having no table at all. If one does, it now has to clear Tables explicitly.

For verification, the existing tests in this class are the check. The pre-bill should still store a SWiP order and print the pay-in-app footer. A server fault on the pre-bill should still leave no stored data. The storno should still refund 300 and retry after a 503. The split should still record the child under the parent. If the plug-in fails to find a section on the default order, these tests would fail at the first Precheck.